When HR export files are picked up from the upload folder and moved to "uploaded", their new names carry a date stamp. Nothing checks that this stamp is year-month-day. I want that pinned down so the archived files keep sorting in date order and the format can't drift unnoticed.

The automatic upload task takes CSVs from the "upload" subfolder under the HR upload path, moves them to "uploaded" under a stamped name, and queues a user import keyed by that name. Other code probably depends on the stamp order: people browsing the folder, and anything that sorts by name. A day-first or month-first format would break that. I'm not changing the production code, only adding a test that locks in the current format.

In the test I drain the customer's UserImports queue, write HrExport_2.csv with a single row, run AutomaticFileUploadTask, and wait until exactly one import arrives. I use a file name that no other test uses so leftovers can't collide. I delete the matching files in "uploaded" before the final prefix assertion, so a failure of that check doesn't leave residue behind. The assertion is a prefix check: the name followed by "[", today's date as yyyy-MM-dd, then "-". The rest of the stamp, probably a time, varies between runs, so I don't check it exactly. If a run crosses midnight between the move and the assertion, the test could flake, but that is rare.